The event-handler delegates in the VXPLibrary interop layer (tooltip, menu hook and QuickHTML events) are each marked as hidden type-library types, even though they are also marked as not visible to COM. That attribute does not belong on delegates, and it probably keeps the code from compiling cleanly. The delegates should build without complaint and should not imply that they appear in a type library. Their names, signatures, parameter marshalling and COM visibility must stay exactly as they are, so that existing event subscribers keep working.

Every event delegate in this file carries a summary comment and two attributes: `[ComVisible(false)]` and `[TypeLibType(TypeLibTypeFlags.FHidden)]`. This covers the `_IVXPTooltipEvents_*`, `_IVXPMenuHookEvents_*` and `_IVXPQuickHTMLEvents_*` handlers. They exist so managed code can subscribe to the COM source interfaces. Their parameters are carefully marshalled. Examples are the `[In()] [Out()] ref bool` out-flags such as `StartedPlaying`, `bProcessed` and `bCallDefWndProc`, and the `VXPSound` interface parameter with `MarshalAs(UnmanagedType.Interface)`.

The problem is the `TypeLibType` attribute. As far as I recall, its usage is limited to classes, interfaces, enums and structs, and delegates are not on that list. If so, the C# compiler rejects it on a delegate declaration, and that is probably what breaks the build. Even if it were accepted, it would mean nothing. `ComVisible(false)` already keeps these delegates out of any exported type library, so there is nothing left to hide. The flag only suggests a type-library role that these types do not have.

The simplest fix is to drop `TypeLibType` from each delegate and keep everything else. I considered two other paths the code suggests. One is to keep the hidden intent by moving the attribute onto some wrapper class. That would add a type with no purpose. The other is to silence the diagnostic, and that cannot work if it is an error rather than a warning. `ComVisible(false)` already states what we want, which is that these types stay out of COM, so it remains as the one visibility marker. The XML summaries also stay, because the trailing `#pragma warning restore CS1591` shows the file deliberately manages documentation warnings.

The edge cases are about not disturbing anything else. I must not touch the parameter attributes, since the `ref` parameters with `[In()] [Out()]` are how handlers report results back to the COM source. An accidental change would silently break behaviour such as `bCallDefWndProc` or the `Result` value in `OnWndMsg`. The parameterless delegates, `OnSettingsChanged` and `OnSetDefaults`, need the same treatment as the others. The enum-typed parameters, `VXPTooltipState` here and `VXPMenuItemFlags` elsewhere, should keep their types.

This file is not the only place the pattern appears. The menu-hook delegates `_IVXPMenuHookEvents_OnDrawItemEventHandler` and `_IVXPMenuHookEvents_OnContextMenuEventHandler` are declared elsewhere with the fully qualified `TypeLibTypeAttribute` form, and they need the same fix. I should search the project for any remaining `TypeLibType` on delegate declarations, in both the short and the qualified spelling. Applications of the attribute to interfaces and coclasses are legitimate and must stay. Probably other interop work is going on in the same area, such as the tooltip class's property declarations. That work is separate and should not be mixed into this reasoning beyond making sure the project builds as a whole.

For testing, the first check is that the project compiles without errors from these declarations. Beyond that, a reflection-based test should enumerate the delegate types in the `VXPLibrary` namespace. It should assert that none carries `TypeLibTypeAttribute`, that each still carries `ComVisibleAttribute` with the value false, and that their `Invoke` signatures still match, including the by-ref parameters and their `In`/`Out` attributes. A quick event-subscription smoke test against a tooltip or menu hook would confirm that sinks still attach and fire.